A built piece cannot be upgraded in the game today. Players should be able to hold a hammer, aim at a piece they built and press the action button to open an upgrade popup. The popup shows the piece's current and next level and the ingredients needed against what the inventory holds. Upgrading takes the ingredients and rebuilds the piece one level up. It must refuse when any ingredient is short.

The game installer binds the building controllers: HorizontalPlane, PlayerStuckChecker, ReplaceController, PreviewFactory and BuildController. It also binds two interface windows, the health bar view and the console. Nothing is there for upgrading, and the popup needs a manager and a view before anything can open it. The replace controller is getting a hammer-and-action path that fires an open signal typed on the manager with the piece's uid. So the installer has to bind that manager as a single instance, next to ReplaceController. The popup view should be a serialized field like _healthBarView and _console, passed through BindInterfaceWindow so the windowing layer can show and hide it. That beats instantiating it by hand inside the manager. The example scene setup has to assign the _constructionUpgradePopup prefab, or the field is null at bind time.

A test should put a hammer on the belt, remove all rope, aim at the foundation and press the action button. It should then check the header reads the construction name. A first click on upgrade must leave the level at 0 and the planks untouched. After one rope is added, a second click should raise the level to 1, spend two planks and the rope, and close the popup. It should also assert that no errors were logged.